The PostgreSQL tests in the SQL helper test class need two fixes. The first test's name says the query takes its parameter from an object property, but what it really checks is that a parameterised query runs on a connection from the factory, and that the factory returns that connection unopened. The table-existence probe is also never tested inside a transaction. On PostgreSQL, a failed statement aborts the whole transaction. So the tests should show that the transaction is still usable after a probe for a missing table.

The first test gets a connection from KitSql.DatabaseConnectionFactory.CreateConnection for PostgreSql. It asserts the connection starts Closed, opens it, creates and fills sqllib_customers, then looks up a name with an @id parameter. The value comes from an anonymous `order` object, passed through `new { id = order.CustomerId }`. That object does nothing except make the test name sound right. The test really checks that the factory hands back an unopened connection and that Dapper-style parameter binding works on it. I'll rename the test to say that, drop the `order` object, pass `id = 2` directly, and add a short comment that the caller is the one who opens the connection.

In the later test, TableExists is only called with a null transaction. It checks mixed case, the wrong case, and that a blank name throws ArgumentNullException. On PostgreSQL, an error inside a transaction puts it into an aborted state, and every later statement fails until rollback. If the probe ever works by running a statement that can fail, for example selecting from the table, a missing table would break the caller's transaction. I'm not sure how TableExists is written internally, so I'll pin the behaviour down with a test rather than guess.

Inside a `BeginTransaction` block, I'll probe "sqllib missing" with that transaction and assert it returns false. Then, on the same transaction, I'll run a count over "SqlLib Orders" and expect 0, since that table is empty at that point. If the probe had aborted the transaction, the count would throw. The transaction is disposed without a commit, so it rolls back, and the GetTableSchema checks after it are not affected. If the test fails, TableExists needs to change so it doesn't raise an error inside the transaction, probably by querying catalog metadata or by using a savepoint.